Every lock wait across the DMCC client code is hard-coded to 5000 ms: the XmlProcessor send lock, the monitor start/stop mutexes, ClientRequestMutex, and the device ID mutexes. When this timeout needs tuning, someone has to hunt down each literal, and the copies can drift apart. We want one shared value that governs all of these waits so they stay consistent and can be changed in one place.

Right now both InjectXml and internalInjectXml call Monitor.TryEnter on socketUtil.SendSynchronization with a literal 5000. On timeout they log a "waited too long" debug message and then block with Monitor.Enter, so this file does eventually take the lock. The other call sites use the same 5000 but work differently. The CallInfoLink monitor mutexes, ClientRequestMutex in CallAssociated and EndpointRegistration, and the Device mutexes only log the timeout and carry on without the lock. The code comments next to them also repeat "5000 ms". Because the number is copied everywhere, there is nothing that keeps the copies in step.

I'll add a constant, DEFAULT_DEADLOCK_TIMEOUT, on ServiceProvider and reference it at every TryEnter site. Making it a member of ServiceProvider fits, since most of these mutexes already live there. It has to be an int in milliseconds so the TryEnter(object, int) overload still resolves. Its value should probably stay at 5000, so behaviour doesn't change. This is only a refactor: the block-after-timeout path here and the proceed-without-lock path elsewhere stay as they are. The comments that state 5000 will go stale if the constant's value ever changes, so they need a look too. A test should check that the constant equals the earlier wait and that a contended send still logs the timeout before it acquires the lock.